The report classes cannot yet be built and driven from a test project. Where the simple report walks a task's or a resource's resource assignments, it takes each entry as a ResourceAssignment without a cast, and that assignment does not compile. Every report constructor also forces callers to pass a ClassType, even for the usual task report. Task-based reports should be creatable from just the file, settings, definition, details and sort. Reports built that way should list tasks and their assignment details exactly as they do today.

SimpleReport's constructor takes a ClassType as its last argument with no default. Most reports are task reports, so callers have to pass ClassType.Task by hand. I want ClassType.Task to be the default so a task list can be built without it. The same default belongs on the UsageReport, SummaryReport and CashFlowReport constructors, so all report types read alike. An overload would repeat the constructor body. A default parameter leaves existing calls that pass the argument working unchanged. Resource reports still have to pass ClassType.Resource explicitly, and that is the edge case to keep in mind.

The second problem is in the four loops that walk ResourceAssignments, two over a task's assignments and two over a resource's. Each assigns the element straight to _RA. The indexer on that collection probably returns a less specific type than ResourceAssignment, so the assignment does not compile. I'll add an explicit cast in each loop. Each element should already be a ResourceAssignment at run time, but that is worth confirming against the collection type. The null-resource check after _RA.Resource stays as it is.

Elsewhere, CashFlowReport's PageInfo looks ambiguous between namespaces, so I'll qualify it as CylaNex.PageInfo. The row building for list reports also has to exist so the grid can be inspected.

A test should load a small project and build a simple task report with no ClassType argument. It should check three things:
- rows come out in start order;
- each row carries its assignment schedule and predecessors;
- a filter keeps only matching tasks.